When a floor in the imported file has a bottom major layer but no top major layer, the created area reinforcement still reports its Top Major layer as switched on. It should be off, so the model matches the file. Separately, importing several floors that carry covers should make the "TOP COVER" and "BOTTOM COVER" types only once each, not once per floor.

In the branch where the file gives no top major bar, the import only sets barTypeexft to 0 and moves allStringsindex on. barType_t is never given a value there. The area reinforcement still needs a bar type to be created, and afterwards the layer should be turned off. Today the test expects Top Major Direction to be 1, which is wrong. I'll assign barType_t a freshly created RebarBarType in that branch, so creation has a valid type and the existing switch-off further down can do its work. I'll change the expected directions to 0, 0, 1, 0 and add a comment saying the file has no top major layer.

The covers are a second problem. RebarCoverType.Create is called with fixed names for every matching floor whose cover value is non-zero, so a second floor tries to make a duplicate. Generating unique names would work around that, but it would break the fixed names the rest of the import expects. Instead I'll look up an existing cover type of that name with a FilteredElementCollector, create it only if none exists, and then set CoverDistance. One edge case: a later floor's value overwrites the distance that an earlier floor set. The two-floor test should assert that the cover type names are exactly "TOP COVER" and "BOTTOM COVER", each appearing once.